The Fact of the Week box and its "more" popup ask the facts page to load "facts.xml". The file the sidebar downloads into the Facts folder is named "Facts.xml". Where file names are case-sensitive, the page finds nothing, so no fact appears. Both views should load the downloaded file.

Both places that open the facts page build a query string for it. The inline browser navigates to the page path with "?filename=facts.xml&elementName=title". The popup passes "filename=facts.xml&elementName=description" to frmPopup along with the same page path. The page reads the file name from that query, so it looks for lowercase "facts.xml". The downloaded file is named "Facts.xml", which is also the name the tests expect. The simplest fix is to make both query strings name "Facts.xml" exactly. I won't touch the saved file name, because other code probably relies on it.

The element names stay as they are, title for the box and description for the popup. A test should open the popup through lblMoreFacts_LinkClicked and check its full address: the Facts folder path, then Facts.htm, then "?filename=Facts.xml&elementName=description". It should also check that the downloaded file matches the source.